In the hangar, drones can only be unlocked in order. While a drone shows "Require unlock", its ticket and piece unlock buttons are hidden, so a player who has enough pieces for a later drone cannot spend them on it. Players should be able to unlock any drone with pieces or tickets, whatever order they choose. Separately, when a rented ship's time runs out, its power and limit go back to what they were, but the rent offer never appears again. The offer should come back once the rental has expired.

UIMiniShip gates unlocking on order. In the branch for a locked drone, it sets btnUnlockTicket and btnUnlockPiece active only when requireUnlockObj is not showing, so a later drone has no buttons at all. That is exactly what the hangar test checks today: it expects "no button named btnUnlockPiece" and MiniShip3 staying at 0. I'll make both buttons always active in that branch. The "not enough" dialogs stay as they are: the gold prompt, and the drone-ticket message with its Drone Tickets tab. I'm not replacing the gate with a softer rule, because the goal is free choice of drone.

The rent problem is in Rentmanager.Out_date. It restores LimitPower and PowerUpShip from the saved Rent values and stops the timer, but it never clears the PlayerPrefs key named by _current_minirent._reference. The rent flag probably stays set, so the hangar goes on hiding btnRent. Setting that reference to 0 on expiry should let the offer show again. Restoring the ship's stats stays as it is.

For the tests, the first one gets a new name. With 50 pieces, clicking btnUnlockPiece on the third drone must now set MiniShip3 to 1. The rest of that flow still has to pass: going back, the piece unlock, and the ticket shortfall prompt. In the rent test, after expiry I keep the checks that IS_RENT is 0, PowerUpShip1 is 2 and LimitPower1 is 1. Then I assert that reopening the upgrade screen shows "button btnRent", and that Errors is still 0. Pieces or tickets now unlock any drone, in any order; I'll confirm with the short unlock test.